On a PC whose regional culture uses different AM/PM designators (Korean, for example), the main form can't read the server's "dd-MM-yyyy hh:mm:ss tt" time. The server time label is then wrong or stale, and the client/server clock offset is never worked out. The server time should be read the same way whatever the PC's culture.

The main form parses the server timestamp with DateTime.ParseExact and format "dd-MM-yyyy hh:mm:ss tt" in three places: SetServerTime, the try/catch that fills dtServerDateTime for the tslCurrentServerTime label, and the method that reads CurrentServerDate2 with no try/catch. All three pass a null provider, so "tt" is matched against the current culture's AM/PM strings. The server sends AM and PM, so under ko-KR the parse fails. In the label path that failure is only logged and the label keeps its old text. In the CurrentServerDate2 path the exception reaches the caller.

Passing CultureInfo.InvariantCulture fixes the parse at each call. Forcing the UI thread's culture would also work, but it would change how everything else is formatted. I'll update the comment that mentions the null provider.

The test should construct MAINFORM with ko-KR as the thread culture and then check that tslCurrentServerTime begins with "10:00:". That probably assumes the fake session reports a server time of 10 AM.